False scrap visions get the wrong grab box. Every item ends up with the fallback 0.3 m cube at the floor point instead of a box sized from its model, so a small bottle gets a box that is too big and a large item one that is too small. The grab box should follow the item's real model bounds, so that grabbing a false scrap feels like grabbing the real item.

FalseScrap.Make builds the whole vision under the root `go`, which stays inactive until the end. It then reads the bounds of the copy's renderers to place the grab box. The comment claims everything is live at that point, but it isn't: the copy's root is active while its parent `go` is still inactive. Renderers under an inactive hierarchy report empty bounds at the origin. So the filter `(r.bounds.center - pos).sqrMagnitude < 4f` drops every renderer unless the floor point is near the origin, `visible` comes back empty, and the 0.3 m cube fallback is used. If it did pass, the result would be a degenerate box.

The least invasive fix is to activate `go` only for the measurement and deactivate it right after. That keeps the build-inactive, activate-at-end design the summary describes. The other option is to reorder the work and take the reading after the final activation. That would mean moving the trigger setup and the size clamping later, and it would expose a half-built vision. Waking `go` briefly probably runs Awake/OnEnable on the copied components, which still needs a look. I'll update the comment and the summary to match. A test should pin the measured size for a known model. A bottle of 0.2 by 0.3 by 0.2 m should give a grab box 0.25 m wide on x. The cube fallback would give 0.3 m there.